The combo box column that hosts link controls in a grid goes wrong when rows are added or removed in bulk. When several rows are added at once, only the first new row gets its link controls, so the other rows show none. When any row is removed, every hosted link control is torn down, including those in rows that are still there. Adding rows should give links to every new row, and removing rows should only affect the rows that were removed.

In the RowsAdded handler I walk only Rows[e.RowIndex].Cells. When the grid reports a batch with e.RowCount greater than 1, the rows after the first never get their DataGridLinkCell links set up. The fix is to loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and run the existing per-cell logic for each row. OnRowsRemoved goes too far the other way. It removes every hosted link from its parent, disposes it, and then clears hostedCells, so one deletion wipes the links of rows that survive.

DataGridViewRowsRemovedEventArgs only gives an index and a count, and after removal those indices no longer match any cell objects. So I pick out the removed cells by ownership instead: a cell whose DataGridView is null has left the grid. I walk hostedCells backwards so that RemoveAt(i) doesn't shift entries I haven't reached yet, skip cells that are still attached, and for the rest detach the Link from its parent, dispose it, and drop it from the list. I still need to check that a removed row's cells really report a null DataGridView once RowsRemoved fires. Tests should pin down three things: adding several rows at once gives every row a link; removing one row disposes only that row's link; and the surviving links are still hosted and still listed in hostedCells.